The ammo-set loading code has unclear local names. The loop variable `types` holds one ammo def, not types. `something` holds a stringified field value. The handler call gets its def back through `temp.ammoSet.Last<ThingDef>()` instead of the def already in hand. I want it readable, with behaviour left exactly as it is.

At present, each entry in `ammoset.childThingDefs` is bound to a variable called `types`. It is added to `temp.ammoSet`, and then read back with `Last<ThingDef>()` and passed to `ammohandler.AddHandledItem`. The add happens just before, so `Last` always returns that same def. The indirection gains nothing, and it hides that every child def becomes tradable. I'll rename the loop variable `ammoDef` and pass it straight to `AddHandledItem`. The result is identical and the LINQ call on each item goes away. Further down, the reflection loop's `something` is the `ToString` of a field's value, or null when `GetValue` returns null. Calling it `value` says that, and the `name == "ammoSet" && value != null` check keeps its meaning.

This belongs to a wider cleanup in the mod, where opaque locals across several files get descriptive names. There is no functional change, so a test only needs to confirm that every child def of each ammo set still reaches both `temp.ammoSet` and the handler, in the same order.